Fees that have been deactivated cannot be turned back on. Calling SetActiveById or SetActiveByCode with active set to true on an inactive fee of the current company fails with NotFound, because the lookup only finds active fees. Reactivation by id or code should work for any fee of the current company, active or inactive.

Both SetActiveById and SetActiveByCode resolve the fee through GetById or GetByCode and then call Active(fee.Id, active). As the existing comments say, those lookups only return active fees of the current company. An inactive fee therefore throws NotFound404 before Active is ever reached, which makes reactivation impossible. I don't want to loosen GetById or GetByCode, because other callers probably rely on them hiding inactive fees. Instead I'll query directly with GetFilteredAsync, filtering on Id (or FeeCode) plus Eid == _global.Eid. That keeps the company scoping and drops the active filter. If nothing matches I throw ApiException(StatusCodeEnum.NotFound) myself, and I update the comments to describe the new behaviour.

For edge cases: a fee belonging to another company must still return NotFound, and so must an unknown id or code. If more than one fee shares a code within a company, FirstOrDefault just takes the first match. Tests should cover reactivating an inactive fee by id and by code, deactivating an active fee, and the NotFound result for a fee from another Eid.